In the stock unit grid, clearing the Quantity cell on a row whose SKU has already been resolved leaves the quantity empty, and that row can then be accepted with no quantity. Separately, when a SKU is resolved after the user has blanked the Quantity cell, the default of 1 is not filled in. A resolved row should always carry a valid quantity, and stale row error text should not linger once a row is validated successfully.

When a SKU resolves, the code sets the Quantity cell to "1" only if its Value is null. Once a user edits and clears that cell, the grid holds an empty string rather than null. So a row that was typed into, emptied, and then resolved keeps a blank quantity. I will test emptiness through Convert.ToString and string.IsNullOrEmpty, which covers both null and "". The same check sits in another file with the same resolve logic, so both need the fix.

In CellEndEdit, an empty quantity is ignored entirely. Anything non-numeric or not above zero reverts to m_iPrevQty, the value captured in CellBeginEdit. That fits an unresolved row, where the user may still be typing a SKU. It does not fit a resolved row. I treat a non-null row Tag as the sign that a row is resolved, which is probably what the resolve code stores there; that still needs a check. On a resolved row, an empty entry reverts to m_iPrevQty. I considered refilling "1", but reverting to the earlier value matches the existing invalid-input handling and keeps whatever the user had. No message box is shown for a blank entry. The code comments in both files need updating to describe this.

In the row-validation handler, I clear e.Row.ErrorText on the success path, before btnAccept.Enabled is recomputed from ErrorsExist. Otherwise an old error marker stays on a row that is now valid. Tests should cover three cases: clearing quantity on a resolved row reverts it, clearing it on an unresolved row stays blank, and resolving after blanking fills in "1".